The shop admin page that shows order counts still relies on the old separate pay, delivery and refund flags, and on a module id that the shop configuration no longer exposes directly. Orders now carry one order state. The page should check its module id against the current shop information. It should count unpaid orders, paid orders, refund requests and return requests from that single state, so the dashboard numbers match how orders are actually stored.

Right now the page compares `ShopConfig.sysModelId` with the administrator's `sys_model_id` before it shows anything. It then fills four counters through a nine-argument `GetCount` that takes the module id plus `OrderPayType`, `OrderDeliverType` and `OrderRefundType` values, with -1 for "any". Those three dimensions are being folded into a single state enum: not paid, paid, shipped, completed, refunding, voided. So the module id now comes from `ShopConfig.GetShopInfo().sys_model_id`, and the counts have to be expressed in terms of the state.

Unpaid is simple. I call the shorter `GetCount` with the `NotPay` value and -1 for the rest. The state alone cannot tell a refund from a return, because both sit in `ApplyforRefund`. I separate them with `delivery_id`: 0 means a refund request and greater than 0 means a return request. For that I use the `GetCount` overload that takes a where-clause string.

The paid counter filters on `YetPay` with `delivery_id>0`. I still need to check that this matches what the "已付款" figure is meant to show. The old query asked for paid and not yet shipped.

I also need to confirm that both `GetCount` overloads exist on `Order` with these signatures, and whether they still scope by module id internally. The literal `[state]` column name has to match the table. Tests should pin each of the four counts against seeded orders, especially the refund/return split on `delivery_id`.